Several operations fail silently. Saving capacity, restoring tables, loading default data and saving a composition can each throw, and the user sees nothing, so they may believe the work succeeded. Each of these failures should show a clear message that names which operation failed and gives the underlying error text.

Four handlers wrap their work in try blocks with bare catch clauses that discard the exception. The capacity save via MyBookResS.SaveCapacity, the default data load ending in MyBookIDCs.UpLoad, and the composition save followed by the MyBookCompositions.xPopSPSHWithCombo reload all have empty catches. The restore handler only closes the connection and resets the cursor. Success paths sometimes do report, for example "Default Data is Loaded Successfully", so a missing message on failure is easy to misread as nothing happening, or as success. In restore that is worse, because an early failure can leave some tables unrestored.

I'll keep the existing control flow and catch Exception so I can show its Message with System.Windows.Forms.MessageBox.Show. Each message will say which operation failed. I'm not rethrowing or logging, because these are UI event handlers and surfacing the error to the user is what's missing. In restore I'll show the box after the connection close and cursor reset, so the normal cursor is back while the dialog is up. The finally blocks stay as they are. A test should force each operation to throw and check that the matching message appears and that nothing else changes.